The gameplay update screen no longer compiles now that the project is moving to the newer XNA-style framework and the old physics and math libraries are gone. It still imports GameEnums as if it were a namespace and tests for a GameState.Play value. It also reads members that the reworked asteroid, spice, player and globals types no longer expose the same way. I want the screen to build again against the current types. Scoring, asteroid targeting, spice pickup, message alerts and spice-hunter behaviour should keep working as before, so the game stays playable during the port.

This screen's update loop does most of the game's work. It advances the score timer while the game state is playing and drives each player's mission targeting against the asteroid list. It also handles collisions with old spice, raises coloured message alerts, and runs the spice hunters that grab and drag nearby spice. Right now it is written against the old API. It imports GameEnums with a plain using, as if it were a namespace, but the other files reach it as a type, through GameEnums.MissionStatus and GameEnums.MissionGoal. It compares against GameState.Play. It reads TargetPosition off asteroids, and off spice it reads factionType, TargetPosition and Position. It reads targetPosition straight off a player and GameGlobals.SpiceHunterSpeed. None of these line up with the types the rest of the port now uses.

For the enums I want to keep the short names MissionGoal and GameState used throughout this file, so `using static Old_Space.GameEnums` is the right import. The alternative is qualifying every use with GameEnums., which is what the mission file does, but that would be noisy here. The state check becomes GameState.Playing. For the alert colours, the alpha literal 200 sits beside three byte components. I'll cast it to byte so the call clearly binds to the all-byte Color constructor and not a mixed or int overload. The resulting colour is the same.

Asteroids now expose their location as Position. Both the DestroyAsteroid lookup and the chokepoint lookup compare it against the ship's targetPosition, and the computer's search for anything within 400 units measures it against the ship's Position. The fallback sort of living asteroids used the player's own targetPosition. That belongs on the ship now, so it becomes ship.targetPosition. The spice hunters' sort of candidate player targets moves to ship.targetPosition on both sides in the same way. The hunter grab radius reads GameGlobals.speedSpiceHunters times 10 instead of SpiceHunterSpeed.

Old spice is the most awkward part. Its world location is pos3D, which the hunter distance check already used, so every equality lookup switches from Position or TargetPosition to pos3D. The faction filter is harder. The only member left to compare against playerFaction appears to be Name, so the filter becomes u.Name != playerFaction. I still need to confirm that Name really holds the owning faction, and that the comparison type-checks and means the same thing. Otherwise players would start picking up their own spice.

Some edge cases carry over and need watching. Every match is exact Vector3 equality, so the asteroid lookup only succeeds when the ship's targetPosition was copied exactly from an asteroid's Position. If asteroids move after a target is set, the lookup returns -1 and the code falls through to the nearest-asteroid sort. Two spice pieces sharing one pos3D will both resolve through FindIndex to the first one. The lambdas capture ii and j, but each FindIndex runs immediately, so the captures are fine. Beyond this file, the mission file's Collect-to-GatherSpice rename and the TargetName lookups have to land together with this change. The screen also has to be checked against whatever replaced the removed physics collision categories.

A test should pin down a few behaviours. The score timer must advance only in the Playing state. A ship whose targetPosition equals an enemy asteroid's Position must get that asteroid's index, and the chokepoint variant must also require IsChokePoint. A spice piece of the player's own faction must not be collected. A hunter must gather spice strictly closer than speedSpiceHunters times 10.